When HTML is inserted into a document, inline elements such as spans, bold or links that wrap nested content are silently dropped, so their text and formatting never appear. Separately, an element whose children collection is null can crash the conversion. Inline markup should survive the restructuring step with its content and attributes intact, and childless elements should be handled without errors.

In both restructuring routines, an HtmlTag that is not treated as a block and has children is rebuilt into newTag. Its children come from a recursive projection that filters out nulls. But newTag is never put into result, so the routine returns an empty list for that inline tag. The trailing comment even describes this, but the effect is that nested inline formatting and its text vanish from the output. The fix is to add newTag to result right after building it, and to update that comment to say the list now holds the rebuilt tag. Both places need this, since the same pattern appears twice in the file.

While here, the branch that keeps an empty tag checks htmlTag.Children.Count directly. If Children is null, that check throws. I will test for null first so that such a tag counts as empty and is added as is. A test should feed nested inline markup like a bold inside a span and assert that the text and formatting reach the document. It should also cover a tag whose Children is null.